When the probe discovery dialog reaches the Complete step, the probes can be initialized twice: once by the background worker and once by the timer handler that closes the dialog. The dialog can also close while the worker is still running. Completion should initialize the probes exactly once, and the dialog should close with OK only after the worker has finished.

Right now, when the worker loop sees _currentstep equal to FindProcess.Complete, it calls SafeFunctionCall("Probe", "InitializeProbes", null) and returns without clearing _threadrunning or _threadalive. Separately, the timer handler checks for Complete, makes the same InitializeProbes call unconditionally, and sets DialogResult to OK. Whichever side sees Complete first, the other one runs it again. The timer side also doesn't check whether the worker is still inside its own InitializeProbes call, so the dialog can close in the middle of it.

My plan is to let the worker own initialization and keep the timer as a fallback. The worker sets a volatile _probesinitialized flag after its call and clears _threadalive. When the timer reaches Complete and _workerthread is not null and still IsAlive, it re-enables timerProcess and returns, so it tries again on a later tick. Once the worker is gone, the timer calls InitializeProbes only if the flag is still false, which covers the case where Complete was reached without the worker doing it. I choose polling on the next tick over joining the thread, because a join would block the UI thread.

Two things remain. _threadrunning is still left set, and a Cancel pressed meanwhile still doesn't wait for the worker; I'll note that in the comment. A test should check that reaching Complete triggers exactly one InitializeProbes call, and that OK is returned only after the worker thread has ended.